The operand helper in the expression parser is cluttered with casts that do nothing: explicit object boxing on every constructor argument, casts of return values to Operand, null cast to string or object, a CultureInfo cast to IFormatProvider, and a two-line temporary for the decimal branch. It makes the type-dispatch logic hard to read and review, and it clashes with the cleanup being done on the RawFlags checks elsewhere. I want this file tidied so the intent of each branch is obvious, with no change at all in which operands are built, the values and boxed types they hold, or what the define lookups return.

The helper does three jobs. It creates an empty operand by passing a null value into CreateOperand. It builds an operand for a given type, sending every integer width to LongOperand, bool to BoolOperand, and decimal, float and double to DecimalOperand. It also reads entries from a define hashtable. Almost every expression has a cast wrapped around it. Each constructor argument is boxed with (object), each result is cast to Operand, and every null return is written as (string)null. Some of the hashtable keys are cast to object. The double branch casts CultureInfo.InvariantCulture to IFormatProvider, and the exception message concatenates (object)varType. None of these casts changes behaviour. They are noise, and they hide the one detail that matters.

That detail is in the comment: the boxed value keeps its exact CLR type, and CreateResultOperand later reads it back with GetType. Removing (object) from something like Convert.ToSByte(varValue) is only safe if LongOperand, BoolOperand and DecimalOperand have just the (string, object) constructor. If LongOperand also had a (string, long) overload, the compiler would prefer the widening conversion from sbyte to long. The value would arrive as a long and the type information the result logic depends on would be lost without any error. Before removing those casts I need to check each operand class's constructors. DecimalOperand needs the same check, because float, double and decimal all go through it.

The null argument in CreateOperand(szVarName, varType, null) raises the same kind of question. Dropping (object) only works if no other three-argument CreateOperand overload accepts a reference type in that position. Otherwise the call becomes ambiguous or binds to the wrong overload. The remaining removals are plain. Hashtable's indexer takes object, so string keys convert implicitly. The ToDouble call still resolves to Convert.ToDouble(object, IFormatProvider) because CultureInfo implements that interface. String concatenation with a Type calls ToString just as it does on the boxed form, so the "Unhandled type : " message keeps its text. The decimal branch can become a single return without its temporary variable.

I am keeping the rest as it is: the order of the type checks, the invariant culture applied only to double, and the cast to IHashtableEntry in the define lookups. That cast does real work. A stored type that is neither a string nor an IHashtableEntry should still fail there. I also considered folding the repeated htDefineTable lookups into one local variable. That is a separate refactor, so I am leaving the lookups repeated and removing only casts.

This fits with the changes to the RawFlags checks in the raw-file code and the save dialog. There, Convert.ToUInt32 round trips become direct enum bitwise tests, and a stray double semicolon and an unused interop using are removed. Nothing in this file depends on those changes, and nothing has to move because of this one, provided the overload checks above come out clean.

Tests should pin down the behaviour I am relying on. Creating an operand for sbyte, byte, ushort and uint should give a value whose GetType is exactly that type, not long. The typeless overload with a null value should give zero for the numeric types and false for bool. A double built from the string "1.5" should parse the same way under a non-English current culture. Passing char should throw RPN_Exception with the same message as before. GetDefine and GetSizeofType should still return null for missing keys, return plain strings as they are for defines and null for sizeof, and return entry values only for the right HashType.